The player's location button misbehaves when nothing is playing. Instead of doing nothing, it sends the status text to the storage navigation as if it were a file path, so it tries to open a place that does not exist. The button should open a location only for an actual playing item. Separately, the player icon's asset stream is never closed, and it should be.

Right now OnLocationClick returns only when ViewModel is null. Otherwise it builds a path from NowPlaying?.Source and falls back to StatusText, and passes that to VisualCommandService.GoToStorage. StatusText is display text, not a location, so with nothing playing the storage navigation receives a bogus path. I'll match on ViewModel?.NowPlaying with a property pattern and call GoToStorage with its Source only when an item exists. That covers both a null view model and an empty player. I'm not adding a guard inside GoToStorage, because the caller is the one that knows what counts as a real location. The other PlayerControl file has the same handler with the same fallback and needs the identical change.

In InitializeComponent, the icon Bitmap is built straight from AssetLoader.Open, and the stream is never disposed. The Bitmap decodes when it is constructed, so I can open the stream with a using declaration at the top of the method and pass it in. The stream then closes when the method exits. A test should confirm that GoToStorage is not called when NowPlaying is null, and is called with Source when an item is playing.